The IsAlive and IsDestroyed extension methods on IEntityHoldable in Runtime.Mob call into native code through two method-info pointers. Nothing ever sets those pointers, so calls hand the native runtime a zero method pointer instead of reaching the real methods. Both methods need to resolve to their native counterparts so callers get correct answers about a holdable's state.

EntityHoldableUnityExtensions declares NativeMethodInfoPtr_IsAlive_Public_Static_Boolean_IEntityHoldable_0 and NativeMethodInfoPtr_IsDestroyed_Public_Static_Boolean_IEntityHoldable_0 as static readonly nint fields. I see no assignment to either one, so they stay zero. IsAlive and IsDestroyed presumably pass these to il2cpp_runtime_invoke, which means every call uses a null method. A static readonly field can only be set in a field initializer or a static constructor. I'll add a static constructor that looks up the class pointer for "Runtime.Mob.EntityHoldableUnityExtensions" in Runtime.dll and gets each method with IL2CPP.GetIl2CppMethod. The lookup passes isGeneric false, a System.Boolean return type, and one Runtime.Mob.IEntityHoldable parameter.

This is a static class with no wrapper instance, so I won't register a class pointer store the way BaseMobActionCompletedEventArgs does. I only keep the class pointer locally. The type strings have to match the native signature exactly, or the lookup probably comes back zero again. A test should call both extensions on a live holdable and on a destroyed one, confirm they give the expected booleans, and confirm neither call throws.